Comments in the scene FSM setup still call the back event by a bare number, "-100", while the transitions beside them use the named CpSceneBaseFsm.StateEvent.Back. A reader has to map the number to the event by hand. The comments should name the event the code uses.

In the exchange scene FSM, the comment above the back transitions says "Event -100" ends the scene from item select and closes the popup from the confirm step. The two AddTransition calls beneath it are keyed on (int)CpSceneBaseFsm.StateEvent.Back: SelectExchangeItem goes to ExitScene, and ConfirmExchangeItem goes to ConfirmExchangeItemClose. The number in the comment is probably Back's value, but nothing nearby says so. A reader then has to check the enum to confirm the comment and the code agree, and the comment goes stale if the value ever changes.

I'll change the comment to name Back and keep the rest of its wording. I'm not adding the numeric value in parentheses, because that would bring back the coupling I'm removing. The login bonus FSM has the same pattern: its List-to-EndScene comment also says "-100", so I'll update it the same way. This is comment-only with no behaviour change, so there is nothing to test beyond the build still passing.